After the shared mobile core library was updated, the heating presentation view models probably no longer build. Calls to `ToHashSet` on the plant-feature item lists look ambiguous. The helpers for registering observables, converting temperature offsets and suppressing repeated database events seem to have new signatures or parameter names. I want the heating zone, consumption and diagnostics view models to compile against the updated libraries. Their behaviour must not change: the same data items requested in the same order, the same temperature limits, and the same observable properties raised.

The zone view model has four spots that no longer line up with the updated APIs. `_DoInitObservables` registers six observables, from `Zone` to `Temperature`, through `_AddObservable` with a selector, a setter and a property name. The no-auto-thermo and virtual branches compute `lowerLimit` and `upperLimit` by calling `TempOffsetValueConverter.ToUsCustomary` with the named arguments `isDelta: true` and `factor: 0.5`. `_DataItems` builds a set with the extension form of `ToHashSet` and filters `_CandidateDataItems()` against it, which keeps the candidate order. The same `ToHashSet` pattern appears in several sibling view models in Heating, Consumptions and RaldetraDiagnostics.

The likely cause is a dependency update. A second `ToHashSet` extension now appears to be in scope next to the one in `System.Linq`, so the extension call no longer resolves to a single method. The observable helper probably now wants the owning instance passed in. The converter's parameter names may have changed, so the old named arguments no longer bind. I still need to confirm each of these against the actual signatures. In other files the same update renames the `RepeatedEventSuppressor` constructor argument to `millisecs` and changes the event payload from `e.Evt` to `e.Args`, which points to an API rename in the shared library.

For the set, I'll call `Enumerable.ToHashSet(...)` explicitly. Dropping the `using` that brings in the competing extension could break other helpers in these files that rely on it. `new HashSet<T>(...)` would also work, but the explicit static call keeps the code closest to what it was and matches the fix in the sibling files. The default equality comparer is used either way, and the enum keys don't need a custom one. For `ToUsCustomary` I'll switch to positional `true, 0.5`. This is only correct if the parameter order is still value, isDelta, factor. If the update reordered the parameters or added an overload with a different layout, positional binding could silently pick the wrong one, so I must check the declaration before relying on it. For `_AddObservable` I'll pass `this` as the new first argument and leave the selectors, setters and property-name strings as they are.

Nothing else in this file needs to change. The other heating view models need the same `ToHashSet` treatment, and the consumption and fixed-mode view models need the renamed `millisecs` argument and the `e.Args` payload.

A test should confirm that `_DataItems` still returns exactly the candidates the features make requestable, in candidate order, and returns nothing when none are requestable. It should also check that the US-customary lower and upper limits equal the earlier delta conversion with factor 0.5 for both the no-auto-thermo and virtual defaults. Finally, setting `Zone`, `Temperature` and the other registered properties should still raise change notifications with the same property names.